The webview audio bridge misbehaves when a page sends messages it does not expect. Asking to play a player ID that was never loaded throws an exception instead of reporting the problem. Pausing a sound that is playing can still emit a stale position update to the page afterwards. Both should be handled gracefully so a web page cannot crash or confuse the audio host.

When a play message arrives, the handler gets the Sound2D for playObject.playerId from m_audioController and reads playerToPlay.isPlaying right away. If that ID was never loaded, GetSound2D probably returns null and the handler throws. I check for null first, log an error naming the missing ID, and skip playback. A plain log fits here because the page has only made a mistake and nothing needs to stop. The set-position handler has the same flaw, since it calls SetCurrentPosition straight on the GetSound2D result. I route it through m_audioController.SetTimeAsSeconds with the same ID and value instead. I still need to confirm that this method copes with an unknown ID and what its third argument, passed as true, does.

The position-reporting coroutine loops and exits with a plain break once the sound is no longer playing. That leaves the loop but not the coroutine, so whatever follows the loop probably still runs and sends one more update after a pause. Using yield break ends the coroutine at that point. The test should play an unloaded ID and assert that no exception occurs. It should also load a sound, play it, pause it, wait a second, and assert that no 'position' 1.5 message reaches the page.